The USB-PD module's unit step-size constants for voltage, current and power are written with redundant integer casts around plain integer literals. This adds noise and suggests a conversion is happening when none is. The declarations should read plainly, keeping the same values and meaning.

The static fields VOLT_MultInt_mV, CURR_MultInt_mA and POWER_MultInt_mW are initialised as (int)(50), (int)(10) and (int)(250). Each literal is already an int, so the cast and extra parentheses do nothing at runtime. They still mislead, because a reader may think the value once came from a floating-point expression or that narrowing matters. The doc comments explain the scaling (a count of 100 gives 5000 mV, 1000 mA, 25000 mW), and those comments stay correct with the bare literals.

I am only removing the casts. The values 50, 10 and 250 and the public static int types stay the same, so callers see no difference. I am not making the fields const or readonly here, even though that is tempting. That would change binding semantics for other assemblies and block any code that assigns to them, which I would need to check first. Existing conversions that multiply by these factors should behave exactly as before, and a test can confirm those scaled outputs are unchanged.